Several test base classes each have their own helper that launches the game and taps Kesha out of her home. They do it in different ways. One walks and then waits a fixed second, another waits two seconds, and a third waits until Kesha is actually controlled. Tests should share one reliable way to leave home, so they no longer depend on fixed waits or quietly differ between suites.

In this purchase test base, LaunchAndLeaveHome calls Launch, then Walk(640, 360, 0), then Host.Run(1f), and returns the UIController. A second base class has a LeaveHome that touches down and up and runs 2f. A third has a LeaveHome that taps and asserts, through RunUntil, that Hero is non-null and IsControlled within 3f, failing with "Kesha did not come out". The fixed waits are the problem. If the exit animation is slower than the wait, the test starts walking toward the fox or a door while Kesha is still not controlled, and it fails later with a confusing error.

I will add one LeaveHome to the shared base that already holds Launch. It touches down, steps, touches up, and asserts with RunUntil on EndlessLandscape.Instance.ActiveHero, because the shared base has no Hero property. Then I remove the three local copies and point every LaunchAndLeaveHome caller at LeaveHome: the fox purchase tests here, the full-version gate tests and OpenShapes. The tests these call sites belong to should still pass, and a missing hero should now fail right at the assertion.